The shared query helper in AccessLogic is called QueryEmployees, yet it runs any SQL and returns the first table. Authentication paths, schedules, users, permissions, locations, visitors, devices and sport classes all call it. The name suggests it only reads employees, which misleads anyone reading these readers. Give it a name that fits its general purpose, with no change in behaviour.

QueryEmployees is a private method in the AccessLogic namespace. It takes SQL and SqlParameters, calls SqlHelper.ExecuteDataset with CommandType.Text and returns Tables[0]. Nothing in it is tied to employees. ReadAuthenticationPaths and ReadSchedules here use it, and so do the readers for users, permissions, visitors, devices and sport movements in the other parts of the class. QueryTable describes it honestly. I'm only renaming it. I'm not splitting it into per-area helpers, because every caller needs exactly the same thing, and more copies would only spread the same two lines around.

Because the method is private but called from several partial files, every call site in each partial has to change in the same pass, or the build breaks. I need to search the whole project for any QueryEmployees left over, including in files I haven't opened yet. There's no runtime behaviour to test. A clean compile, plus the existing readers still returning the same columns, such as ReadSchedules for both groups and employees, is what matters.